Several named customers (Creamy, Braretia, FDI, Hunter Express, Belbe Vel Freight, Zalvinia, DXT, Vic Tas Freight) need customer-specific handling like existing clients such as MideRio. Their account ids are not yet known, so the handling must stay inactive until each real id is filled in.

The shared constants class already holds per-customer account ids as public static longs, for example MideRioIdClient and the AllaRoCapital user ids. Other code probably compares an account id against these to turn on special behaviour. The new customers have no entry yet, so no such code can refer to them. I want a field for each, but I do not know their real ids. So each starts at -1, meaning no account. A real account id will probably never be -1, so the special paths stay off until someone sets the value. I keep them static rather than const, like their neighbours, so they can be set at runtime and callers don't bake the value in.

The other files will add the per-customer branches that use these fields. Those comparisons need a check that -1 is never treated as a match. A test should confirm that with every field at -1, an ordinary account gets none of the special handling. It should also confirm that once one id is set, only that account gets it.